The stream source filter can only narrow streams by origin type. Callers such as 051's archive indexer need a filter that names one stream of a query's collection by encoder, usage, origin and media type. Copying a filter should keep those values too, so the copy selects the same stream.

Today StreamSourceFilter carries only an OriginTypes list, where an empty list keeps all origins. Its copy constructor adds the source's origin types when the source is non-null. So a filter can say "these kinds of origin" but cannot pick out one stream. I am adding Encoder, Usage, Origin and MediaType as Guid properties, plus a constructor that takes all four and an OriginType. That constructor chains to the default constructor so that OriginTypes is created before anything is added to it.

The constructor adds the origin type only when it is neither Undefined nor Unknown. Those values mean "no restriction", and an empty list already means "keep all", so this matches the existing rule. The copy constructor also has to carry the four Guids, behind the same null check it already uses. I still need to look at where these filters are applied and check that an empty Guid is handled as expected. Tests should check that Undefined and Unknown leave OriginTypes empty, that any other origin type is stored, and that a copy keeps all four Guids.